A closed server form leaves its file watcher running. Under Mono every watcher shares one polling thread, so a closed form's watcher blocks that thread at its next Invoke. The tests currently only pass because they are forced to run the watcher test first. Closing a form should stop its watcher, so tests pass in any order.

Right now CreateFileWatcher builds its FileSystemWatcher in a local variable. The form never keeps a reference to it, so nothing can dispose it when the form goes away. Under Mono's managed watcher all watchers poll on one thread. After a form is closed, its watcher keeps raising events and tries to Invoke onto the dead form, which blocks that thread for every other watcher. The test class works around this with a custom ITestCaseOrderer that runs RewrittenProfileRefreshesTheLabelsByItself first. That hides the leak rather than fixing it.

The real fix belongs in the form. I will keep the watcher in a field and dispose it in Dispose(bool) when disposing is true, next to the components cleanup. Once that is done the orderer, its attribute and the Xunit.Abstractions, Xunit.Sdk and System.Collections.Generic usings are dead code and can go. A test should show that the watcher test still refreshes the labels when other tests have already closed forms before it. The simplest check is to run the suite with no ordering at all.